The GPAppLinkType enum carries legacy duplicate kinds: bizFunc, ReadyReport, AdHocReport, ObjectBase, GraphicBaseRefInline and GraphicBaseRefDialog. Each one means the same destination as a canonical kind. Every switch and comparison has to handle both names, and links built with the old names can slip past checks that only test the canonical one. The enum should keep one kind per destination, and all code should use those.

In this link-to-href switch, AdHocReport builds the Navigate_OpenReportView URL with the fixed "0-0-0" in the base-reference position. GraphicBaseRefInline and GraphicBaseRefDialog share the graphic-view branch, and ObjectBase builds the object-view URL. Once those enum members are gone, these case labels won't compile. I need to decide which canonical kind takes each branch. The report branch goes to Report, since the resolver elsewhere already groups ReadyReport and AdHocReport under it. The graphic branch goes to GraphicView and the object branch to ObjectView, with the same URL shapes as before.

One thing still needs a look: Report, GraphicView or ObjectView may already have case labels in this switch. If any does, the compiler will reject the duplicate, and I'll have to merge the branches. Beyond this switch, the code that creates a report link should store Report instead of ReadyReport. The fallback there should store ObjectView, since it fills the ObjectView property. The guide-page collectors should compare against BusinessFunction instead of bizFunc. Persisted links that store the old numeric values, 6, 8 and 10 to 13, probably need mapping on load. A test should check that a Report link produces the report-view URL with "0-0-0", and that GraphicView and ObjectView links embed BaseRef and the escaped view name.